When there is no Play Games sign-in, the login popup's own panels are not usable. Its Login, Guest and Join buttons do nothing, and the join panel never opens, so tests have to call UILogin.GuestLogin directly. The options screen's logout button (m_BtnLogout) is also dead. A player should be able to log in, play as a guest, create an account from the login screen, and log out from options. Logging out should confirm, then return to SplashScene01 with the player signed out.

Right now the splash setup carries the UILogin component through m_LoginUI and registers its PopupDialog, but it does nothing with the panels inside it. m_PanelLogin and m_PanelJoin keep whatever active state they already have. None of their buttons route to UILogin, so the fallback path is reachable only by calling methods directly. I'll keep the UILogin that Carry returns instead of looking up GetComponent a second time. I'll deactivate both panels at setup so they stay hidden until the login flow decides to show one. Then I'll bind Btn_Login to "Login", Btn_Guest to "GuestLogin" and the join panel's Btn_Ok to "Join". For Btn_Join I'll attach an OpenUI pointing at m_PanelJoin instead of adding a new UILogin method. Opening a panel is just UI navigation, and OpenUI already covers that.

In the game scene, the options popup wires its toggles to the option component. Logout is different, because it leaves the scene and resets the session, which is not an options concern. So I'll bind m_BtnLogout to "LogOut" on the main ui object. I still need to check that the LogOut method exists there, that it asks for confirmation through the two-button popup, and that it resets PlayerInfo and Play Games auth. The tests should pin down the whole path. One clicks Button_Option, then m_BtnLogout, then m_TwoBtn/Btn_Ok, and expects SplashScene01, m_PlayerID of -1 and no authenticated local user. Another reaches guest login by clicking Btn_Guest instead of calling the method.